In the print-order referral list, searching by referral date, the date type the list opens with, only ever returns referrals still in progress. If I pick the "finished" status and then search on a referral date, finished referrals from that day never appear. This happens with equal-to, before, after and between searches alike. Referral-date searches should respect whichever status is chosen, so finished hand-overs can be found by the day they were referred. Today the status choice is quietly overridden.

In `EdariSectionErjaaatOfSefareshChapList`, each date search builds `_WhereDate` from `SelectedIndex1`. For the referral date (case 0), the equal, less-than, greater-than and between branches each append `ISNULL(SefareshChapFinished,0)=0` to the `ErjaDate` comparison. The status radio buttons add their own finished fragments on top, probably `=1` for "finished". So choosing "finished" with a referral date asks for both `=1` and `=0` at once, and nothing comes back. Under an "all" status, the hard-coded `=0` probably still hides every finished row. The cause is that the date fragment takes on a job that belongs to the status fragments.

The fix is to drop the finished test from all four referral-date branches. That leaves `ErjaDate` as the only condition the date adds, and the status selection decides the rest. Another option would be to flip or branch the finished test inside the date code depending on the selected status. That would duplicate logic the status fragments already apply and would be easy to get out of step with them. The finish-date branches (case 1) carry their own `=1` test. They are outside this fix, so I am leaving them alone and only updating the case 0 comment to describe the new split. The strict `<` and `>` comparisons and the inclusive between bounds stay as they are.

A test should pin the reported case down directly. It inserts a customer, an office section, a print order, and a referral marked finished with `ErjaDate` set to 2026-01-05. Then it opens the list, checks `radioButton_Finished` and `radioButton_Mosavi`, enters 1404/10/15 in `maskedEditBox_Mosavi`, and fires `button_Mosavi_Click`. It asserts that the referral's id is among the grid's `EdariSectionErjaaatOfSefareshChapId` values. Leaving the date type at its default checks the path users hit first.